When compiling fails, the error list should be able to bring the editor to the block (OB/FB/FC or the main program) where the error is. Right now outside code cannot switch the ladder/SCL editor to a block by its name, so error navigation cannot reach the right block.

The editor keeps its blocks in _project.Blocks and uses _cboBlock to pick which one is shown. Entry 0 of the combo is the main block, labelled by _project.MainLabel(), and each block in Blocks follows at its list index plus one. The only way to change blocks is through that combo, so the error handler in the logic editor has nothing it can call. I'm adding a public method that takes a name and finds the block with a case-insensitive match. If nothing matches and the name is also not the main label, it returns false so the caller can tell. Otherwise it sets SelectedIndex to the match index plus one, which gives 0 for the main block. I'm reusing the combo's own selection path rather than loading the block directly, because the existing change handler probably already swaps the canvas contents.

There are a few edge cases. Blocks may be null, and that must count as "not found" for anything except the main label. If a block has the same name as the main label, the block wins. A test should check three things: an FB name selects its combo index, the main label selects index 0, and an unknown name returns false and leaves the selection as it was. The calling code in the error list still needs to be wired up.